When the type loader looks up a type by a short name, the suffix match also hits names that merely end in the same characters. A lookup for "Sink" can return "A.FileSink" instead of "B.Sink". The lookup should match only whole name parts, so short names resolve to the intended type.

FindEndsWith does a linear, case-sensitive scan of _lstNames with a plain EndsWith and returns the type at the first matching index in sorted order. Because EndsWith pays no attention to name boundaries, "Sink" is satisfied by "A.FileSink", and that entry sorts ahead of "B.Sink". The wrong type comes back silently. I am keeping the linear scan and first-hit-wins order. I am adding a boundary condition instead of building a separate short-name index, which would be a bigger change for this one rule.

A match counts only if the stored name equals strName exactly, or the character just before the suffix is '.' (a namespace separator) or '+' (a nested-type separator). The length-equality check runs first so the index expression never reads before the start of the string. The match stays case-sensitive. Tests should check that "Sink" resolves to "B.Sink" and not "A.FileSink", that a nested "Outer+Sink" matches, that an exact full name matches, and that a name with no boundary match gives no hit from this path.